The gateway sensitivity graphs are drawn from perf.NRT_SENS_FREQ_CHECKED and perf.NRT_SENS_SF_CHECKED. Nothing refreshes those from the per-frequency and per-data-rate "show result" check boxes, so the graphs can ignore what the user ticked. The graphs should follow the current check box state.

The graph painter for the sensitivity panel, paint_PN_NRT_SENS_VS_POW, draws through draw_gwt_nrt_sens_result. Which frequencies and data rates it draws comes from perf.NRT_SENS_FREQ_CHECKED and perf.NRT_SENS_SF_CHECKED. The user picks them with CK_GW_AUTO_SHOW_RESULT_F and CK_GW_AUTO_SHOW_RESULT_SF, one box per frequency and one per data rate. The sensitivity and PER readers are also being reworked, and I need one place that copies the boxes into those arrays. I put it in a small helper that loops over perf.GW_AUTO_NUM_FREQ and perf.GW_AUTO_NUM_SF, and I don't copy the values inline at each caller.

The loops assume the check box arrays have at least that many entries. That probably holds, but I still need to check it. I also still need to find every call site: before the panel is invalidated, and probably from the check boxes' CheckedChanged handlers. A test should untick one frequency and one data rate, repaint, and check that both flags are false and that those curves are gone.